The lane-group direction enum carries a second layer of alias names (dirLU, dirTL, dirLT, dirTH, dirRT, dirTR, WBL, SEL, SBT, EBT, dirAll, dirLeft, dirThruRight and others), each equal to one of the real LN_* lane-group values. Several mislead: dirTR is actually the second right-turn group and dirTL the second left-turn group, and WBL or SEL say nothing about lane groups. Readers of the lane layout and width code have to keep translating. Every place should use the one canonical set of lane-group names, with no change in behaviour.

In this file, two switch statements over a lane group's direction decide how its lanes are laid out and how widths and left offsets are set. They branch on dirLT, on dirTH together with dirTR, on dirRT, and on dirTL together with dirLU. Each branch loops over lanes_number, either downward from lanes_number - 1 or upward from 0. In the enum these names are plain aliases: dirLU is LN_U_TURN, dirTL is LN_LEFT_TURN_2, dirLT is LN_LEFT_TURN, dirTH is LN_THRU, dirRT is LN_RIGHT_TURN and dirTR is LN_RIGHT_TURN_2. The code works, but the names hide what it does. A case that reads "thru or thru-right" really means "thru or second right turn", and the pairing of dirTL with dirLU is really the second left turn with the U-turn.

The aliases came from several views, each naming the groups its own way: the map window, the developer panel, the volume diagram and the volume balance window. Over time they piled up on one enum, so the same numeric value now has up to seven names.

I could keep the aliases and only mark them obsolete, or rename them to clearer aliases. I would rather delete them from the enum and switch every user to the LN_* names. Deleting them turns any leftover use into a compile error, so nothing is missed, and the enum ends up with exactly one name per value. Because each alias has the same underlying value as its LN_* counterpart, the case labels, the range-loop bounds and the array indexes all keep their meaning. In this file that means LN_LEFT_TURN, LN_THRU with LN_RIGHT_TURN_2, LN_RIGHT_TURN, and LN_LEFT_TURN_2 with LN_U_TURN. Elsewhere, loops bounded by WBL..SEL or dirLeft..dirThruRight become LN_U_TURN..LN_RIGHT_TURN_2, SBT becomes LN_THRU, and dirAll becomes LN_NONE.

Two things need care. First, once the aliases are gone, no switch may end up with two labels of the same value. The groupings here stay distinct. Second, the inline comments mention dirShrdLT, dirShrdTR, dirShrdRT, dirShrdTL, dirShrdLU and dirLEFT in AddWidthAndLeft(). They describe that other method's cases and are not part of this enum's alias set, so I leave them as they are. Whether AddWidthAndLeft itself uses any of the removed names still needs a look; the build will flag it if so.

A test should check that the lane ordering and the width/left values produced for each lane-group direction match what they were before, at lane counts on both sides of the lanes_number < 4 branch in the left-turn case. A clean build across the solution then confirms that no alias remains.